The graphics device's view settings use cryptic names such as hps, hpt, hpu and hql. Callers can't tell what they set, and chart and test code is hard to read. These members should have descriptive names, like Volume for the 3D space size and Viewport for the target rectangle, so that code setting up a view explains itself.

In this file the layout code does two similar things. One is a loop of up to three passes that sizes a Bar from the area. The other centres a perspective projection. Both write device.hps as the space size and device.hpt as the rounded-up area before calling GetProjectedBounds. Nothing about hps or hpt says "world volume" or "screen rectangle", so the code only makes sense to someone who already knows the device. I am renaming the members on GraphicsDevice, and only renaming them: hps becomes Volume and hpt becomes Viewport, and the view fields become AngleX, AngleY, OffsetX, OffsetY, ViewDepth, ProjectionType, Shading, LightSource, SwapAxes and State. Behaviour does not change, and I am not adding wrappers that keep the old names.

Because the old names go away, every caller has to change at the same time. That means the chart's ApplyView, draw and bounds helpers, the GdiDevice UpdateView, the exporter and the tests. Any remaining use of the old names should fail to compile, so a clean build is the main check. One thing to watch is that hqi is currently assigned from smoothEdges but is being renamed InfiniteLight. That pairing probably needs a second look. The existing render test that sets Volume and Viewport and asserts that Render does not throw should still pass.